When a call to the scan service fails, its channel stays faulted. The controller then only marks itself disconnected, and every later call fails too, even after the service is reachable again. Once a call fails, later calls should be able to reach the service again without restarting the client.

Today HandleScanServiceCallException only sets ScanServiceConnectionStatus to Disconnected. CreateChannel replaces the proxy only when ScanService is null. A WCF channel that has faulted is never null, so it is kept, and every later call through it throws again. The controller never recovers on its own. Resetting ScanService to null and waiting for some other path to call CreateChannel would work as well. I would rather widen CreateChannel's condition to cover a proxy whose ICommunicationObject state is Faulted, so any caller of CreateChannel gets the same repair.

Before I replace a faulted channel I Abort it; Close on a faulted channel would throw. The exception handler then calls CreateChannel, but only when _channelFactory is not null, since the handler could probably run before the factory exists. A proxy that doesn't implement ICommunicationObject yields a null cast, so the null-conditional calls skip the abort and only a null proxy gets replaced. A test should make a call fail and then show that the next call succeeds once the service is back.